After a transfer form is closed, the transfer monitor keeps raising its queued, changed and finished events into the disposed form. This can throw when the handler tries to marshal onto a control that no longer exists. A closed form should stop reacting to monitor events cleanly.

The form subscribes Monitor_OnQueued and Monitor_OnChangedOrFinished to the OnQueued, OnChanged and OnFinished events of transfer.Monitor. Its Dispose only disposes components and calls the base. The monitor probably outlives the form, so it keeps a reference to the disposed form and keeps calling it. Monitor_OnQueued then tries to Invoke on a control that is gone, and Invoke throws on a disposed control.

In Dispose, when disposing is true, I will unsubscribe all three handlers. Unsubscribing with a new EventHandler built from the same method and target removes the original delegate, so I don't need to keep references. I will also add an IsDisposed check at the top of Monitor_OnQueued, before any marshalling. An event already in flight on another thread can still arrive after the handlers are removed, so the check covers that race. Monitor_OnChangedOrFinished probably needs the same guard, and I still need to look at it. A test should close the form, fire each monitor event, and expect no exception and no UI update.